When a player taps a locked sticker or expression without owning it, the game sends them to the store, but the rest of the tap handling still runs: a particle effect plays and the sticker gets spawned anyway. After the redirect to the store, nothing further should happen.

In both coroutines of GamePlay_StickerAndExpressions, the branch that handles a locked item stores the current scene in GameManager.Instance.sceneNo and calls Application.LoadLevel("Store_Scene"). It then falls through. LoadLevel doesn't stop the running method, so execution goes on to play a random P1–P4 particle system and, after that, to clone and set up the tapped button. So the effect plays and the player gets a sticker they haven't paid for in the same frame as the scene switch. The simplest fix is to leave the coroutine right after the load call, with yield break in each of the two branches.

I could wrap the remaining body in an else, but an early exit keeps the indentation and the logic flat. Both places need the same fix. The earlier condition checks are probably alike, but I should confirm each one. A test should check that a locked tap loads Store_Scene, plays no particle and creates no clone, and that an unlocked tap behaves as it does today.